Several forms each carry their own small helper for turning a nullable database column into text or a yes/no value. The payroll check calculation has a third copy under a different name. The copies can drift apart, and any new form needs yet another one. I want one shared version that every form uses, with the same behaviour for null values. While in that module, the hardware-serial lookup also reads each candidate file twice and should read it once.

Right now PayrollDetail and EmployeeDetail each declare a private shared ColumnText, and PayrollDetail also declares ColumnBool. PayChecksPrem has a private IsOn with the same body as ColumnBool. They all return "" or False for DBNull and otherwise call CStr or CBool. I'm moving ColumnText and ColumnBool into Module1 as Friend functions. Members of a VB module are visible across the project without qualification, so the forms' existing calls to ColumnText and ColumnBool should bind to the module versions once the private copies are gone. If I left the private copies in place, they would shadow the module functions and the duplication would stay.

In PayChecksPrem, the IsOn calls for the P/D Visible flags, AEIC, HeadOfHousehold and BothSpousesFilingCert switch to ColumnBool, and IsOn is deleted. Behaviour does not change: a non-null value that CBool cannot convert still makes it throw, as it did before. I should still check the project for any other IsOn or ColumnText copies.

In GetHDSN, each candidate file is currently read twice, once for the emptiness test and once for the return value. I'll read it into a local, trim it, and return it only if it is not empty. The Try/Catch around each file stays.

Tests should pin down that DBNull gives "" and False, and that real values pass through unchanged. For GetHDSN, an empty or whitespace-only file should be skipped in favour of the next candidate.